Tests that start the app without giving a data folder get a bare, empty temp folder, with no Layouts folder in it. A real install has that folder after its first run. Tests should start from that same first-run state, so what they check is what users actually meet.

MainInit stops before tests can use it, so `Start` in TestSetup does its setup itself. It sets the paths to `dataPath`, calls SetGlobalVariables and shows frmMain. When the caller passes Nothing, it takes a fresh folder from `NewFolder()` and nothing more. The Layouts subfolder is missing, even though an installed copy has it after a first run. Code that saves or lists layouts probably expects that folder, so tests may break, or pass, for reasons no user would see.

I create the Layouts folder only in the Nothing branch, not inside `NewFolder`. `NewFolder` probably serves other callers that want an empty folder. A test that passes its own `dataPath` keeps its folder exactly as given, so a missing-workspace case stays testable. `Directory.CreateDirectory` does nothing if the folder already exists. The doc comment needs to say that the default folder now holds its default workspace. A test should check that a default `Start` leaves a Layouts folder under the returned path, and that a folder passed in is not changed.